A player who has never bought stars sits at VIP 0. When such a player spins the treasure wheel behind the god door, errors are reported even though the wheel still lands on the server's item. VIP 0 players should be able to use the wheel with no errors.

The vip table loads through the generic `_GAMEDATA_<_VIP_>.Load` call, in both the settings-XML path and the resources path. That generic loader probably drops row 0, as the other tables do. But `GetVIP` returns level 0 for totals below the first row's points, so code that then looks up VIP 0 finds no row and probably logs an error.

I will give `_VIP_` its own `Load` that keys each row by its "id" (default 0) and keeps every row, including row 0. I will document on it why it differs. I won't change the shared loader, because that would put a row 0 back into every other table. Special-casing each VIP lookup would spread the quirk around instead of fixing the data. Both load sites have to switch to `_VIP_.Load`.

The existing wheel test logs in with the default reply data. I will make it log in with `uTotalPoints` set to 0, so the player is below VIP 1. It should keep checking that the item shows as "Sword" and that the free-show state is right, and also assert that `m_Errors` is empty.